The Mono test harness needs a way to cover the videowall's live timing pass. Today that pass cannot run there, because the empty WPF names the tests emit lack the Visibility type it uses. The wanted test shows that when a rider's faults change during a ride, only the faults element is re-sent.

The test helper builds the WPF names by emitting types into a dynamic module. For PresentationCore it already gives the tests an Application.Current with a MainWindow, the wait cursor, and a Keyboard.IsKeyDown that always returns false. It emits no System.Windows.Visibility. The videowall's live pass keeps a Visibility in a local, so under Mono that code probably fails as soon as the method is JIT-compiled. That would stop the new test, VideowallLivePassSendsTheRidersChangedFaults, before it could observe any packet.

Because the pass only holds the value in a local and never reads a named member, the type needs no members of its own. I'll define it with module.DefineEnum as a public enum backed by int. It has to be a value type, because a class would not fit the local's type, so a plain TypeBuilder won't do. It belongs in the PresentationCore branch, right after Keyboard. I'll also add Visibility to the summary's list of names provided. On the program side, lastPackets is probably read before anything assigns it, so it gets initialised to an empty list. The test then pins down that after the faults go to 4, the only changed SetPropertyPacket element is wFaults.